The app editor control does not build, and it would not open even if it did. Several buttons and the name box signal the host under event names that the control does not declare. The helper lists that track collapsible and hidden rows, along with the per-purpose prerelease memory, are filled during construction before anything creates them. I want the editor to build and open cleanly. Renaming a program, choosing a GitHub asset, resetting to the default install folder and picking a promote folder should each reach the host through the control's real public events.

The constructor wires many handlers through a Raise helper, but the names it passes do not match the events the control exposes. The name box raises NameChanged, but the event is ProgramNameChanged. The asset picker raises GitHubPicker instead of GitHubAssetsRequested, and the default-folder button raises DefaultInstallRequested instead of DefaultInstallPathRequested. The promote-folder button raises PromotePickerRequested, and I still need to confirm its declaration. The same drift shows up in other parts of the partial class, such as Raise(Save), Raise(FillDefaultInstallPath) and Raise(GitHubAssetChoiceRequested). The events are currently declared with explicit add and remove accessors over opaque backing fields named qa through ql. A class cannot raise an event like that by its own name, which probably explains why the call sites drifted to names nothing declares.

The fix is to turn the events into ordinary field-like events and make every Raise call use the declared name. I prefer this to keeping the accessors and raising the backing fields directly. With the accessors, the call sites would depend on unclear field names, and the next edit would drift again. With field-like events, the event name is the only thing to match, so the compiler catches any mismatch. For this control I use ProgramNameChanged, GitHubAssetsRequested, DefaultInstallPathRequested and PromoteFolderTreeRequested. I still need to check that the last one exists with that name in the declarations file, and add it if it does not.

The second problem is construction order. The constructor calls Add on _websiteVersionRegexRows, _websiteFoldRows and _scoopAdvancedRows in loops. It passes _promoteFolderRows, _versionBuiltOrder, _extraBuiltOrder and the extra-section row lists to CollectRows. The prerelease handler uses _preReleaseByPurpose. None of these is created before that first use, so they are probably declared with no initializer and the first Add throws a null reference while the control is being built. I will create each collection right before the code that fills it. That keeps the setup next to the comments explaining what each list records. A declaration initializer would also work, but it would put the fact that these are fresh, session-local sets away from the place that defines them. _websiteDownloadRows sits next to _websiteFoldRows, so I create both before the loop over foldRowsFrom.

Order matters in a few places. _preReleaseByPurpose has to exist before the CheckedChanged handler on _includePreRelease can run. Loading values into that checkbox later fires the handler, so I create the dictionary before attaching the handler. Each extra-section list must be created before its CollectRows call, and _extraBuiltOrder must be created after every group exists and before ApplyExtraOptionsVisibility runs. The same goes for _versionBuiltOrder, which CollectRows fills from index 0 before any row is hidden. The _loadingValues guard on the name box stays in place, so filling values in code still does not count as a user rename.

Beyond this file, every other call site that raises a misnamed event has to be renamed the same way, including the save path, the default-install-path fallback, the switch-to-GitHub continuation and probably others I have not yet checked. The declarations need the same accessor-to-field conversion for all twelve events. Host forms that subscribe by name should keep working, since the public names do not change.

A test should build the control and confirm the constructor does not throw. It should raise a user edit of the name and check that ProgramNameChanged fires once, then fill the name during loading and check that it does not fire. Clicking the asset picker, the default-folder button and the promote-folder button should each raise its matching event. The test should also confirm that the row lists are non-empty and that collapsing and expanding the extra-options and scoop-advanced sections shows and hides the expected rows.